In the mouse-injection helper, the field backing the injected-event counter is named `stamp`, which reads like the stamp on a single event rather than the most recently issued value. Give it a name that says what it holds, with no change in behavior.

The helper marks every synthetic mouse event with a fresh stamp so that it can be told apart from real input. NextStamp produces that stamp by calling Interlocked.Increment on a static int and returning the new value. The field is called `stamp`. That is confusing, because `Send` also takes a parameter called `extra` that carries a stamp. A reader could take the field for "the current event's stamp" and read it directly, which would bypass the atomic increment. Calling it `lastStamp` makes clear that it holds the last value handed out, and that NextStamp is the only way to get a new one.

This is only a rename. The field is private static, so any references probably sit inside this class, but I still need to check the rest of the class and the project for other uses. The increment logic and the start value of zero stay the same. No test needs to change. A simple check that consecutive NextStamp calls return increasing values would still pass.